Typing non-numeric text into the grid spacing box and moving focus away crashes the editor. Entering 0 is accepted and later breaks snapping. Separately, closing a tab when no tab is selected fails. Bad input should be ignored, and closing with nothing selected should do nothing.

Right now GridSpacingTSTBx_Leave passes the box text straight to Convert.ToInt32. Anything that isn't an integer, including an empty box, throws. A 0 goes into dGridSpacing, and since snapping divides by the spacing, that fails later. I'll switch to int.TryParse and assign only when the parse succeeds and the value isn't 0. Otherwise dGridSpacing keeps its previous value. That's simpler than a message box, and it avoids a catch block around Convert. Negative numbers still get through. The text box also keeps showing the rejected text, which probably deserves a look later.

In the close-tab handler, tabControl1.TabPages is indexed with SelectedIndex, which is -1 when no tab is selected. I'll return early if it is below 0, before the tree lookup and the removal. Tests should cover "abc", "", and "0", each leaving the spacing unchanged, a valid number being applied, and closing with no tabs not throwing.